The Salesforce connector entity code still lives under the PelroLor.LANRINIX namespace root. The product namespace is now PelroLor.G4S, and every entity file, its using directives included, has to sit under and reference that root. This keeps the build consistent across the whole project.

This file declares two classes, ChangeRequestRelatedItemFeed and ChangeRequestRelatedItemHistory. Each sits in its own namespace block, and both blocks are named PelroLor.LANRINIX.SalesforceConnector.Entities. The file also imports PelroLor.LANRINIX.Common, SalesforcePartner and Services. Once the Common and connector namespaces move to the G4S root, these imports stop resolving. The classes would also land apart from the sibling entities they probably reference. The fix is a plain rename of the LANRINIX segment to G4S in both namespace declarations and in the three using directives. The System and System.Web.Services.Description imports and the class bodies stay as they are. I could keep the old namespace and add aliases instead, but that would leave the project with two roots.

Both namespace blocks in this file need changing, not just the first one. Every other entity file has to move in the same step, whether its using directives sit inside or outside the namespace and whether it uses an alias such as SP or SF. I still need to search for other LANRINIX references, such as fully qualified names, reflection strings and config files. No behaviour changes here, so the check that matters is a clean build, plus confirming that these types resolve under PelroLor.G4S.SalesforceConnector.Entities.